The image tree helpers no longer build against the current enum names. The media and image tree code, and the upload code, refers to enum members that have been renamed. In the tree code, `MediaTreeType.MediaItems` and `MediaTreeType.Images` are now `Media` and `Image`, and `TreeNodeType.Media` is now `MediaFile`. The whole web services project needs to compile again with the same behaviour it had before. As part of this cleanup, callers should also be able to call the dimension and last-updated lookups directly on a Sitecore `Item`. Those callers read more naturally that way.

ImageHelper is an ordinary public class that holds only static members. `CreateMediaItem` tags each new `MediaTreeNode` as `TreeNodeType.Media`. The security-root switch picks the user's media start item for `MediaTreeType.MediaItems` and the images start item for `MediaTreeType.Images`. Those enum members have been renamed. The tree type is now `Media`, `Image` and `Default`, and the node type for media files is `MediaFile`. As a result, this file references members that no longer exist. The fix is to point each reference at the new name. I keep each branch mapped to the same start item as before: `Media` goes to `GetUserMediaStartItem` and `Image` goes to `GetUserImagesStartItem`. That way access checks do not move.

I also want `GetImageDimension` and `GetLastUpdatedTime` usable as `item.GetImageDimension(...)`. To make them extension methods, the class has to be static. Since it already holds only static methods, marking it static changes nothing for callers that use those methods. Static-style calls such as `ImageHelper.GetLastUpdatedTime(item)` keep compiling. The other choice was a separate extensions class, but that would duplicate the helpers or leave two entry points. Any code that instantiated or subclassed ImageHelper would now fail, so I still need to check for that. The calling code probably needs the namespace import to use the extension syntax.

The same renames reach other files. The tree manager's switch moves to `ImageTreeLoadType.Images/Files/ImagesAndFiles` and `MediaTreeType.Image/Default`. The upload utilities use `MediaUploadType.File/PrintImage` and the two-argument `LanguageHelper.GetLanguage`, and I drop the usings they no longer need. Tests should confirm that media nodes come back with `NodeType` `MediaFile`. They should also check that each tree type still resolves to the right user start item for security.